When the error service has no access token, or its token is expired, the errors already taken from the pending queue are dropped after re-login and never reach the service. After a fresh login, those same errors should still be published so that no error report is lost.

In the current upload path, pendingErrors is gathered first. Then the token is checked. If the access token is missing, or `_httpToken.ExpiresAt` is null or `<= DateTime.Now.AddDays(-1)`, the code logs a warning, calls `LoginToErrorService()` and returns. That early return skips the `foreach` over pendingErrors. The items were already taken out, so they are probably lost. They are not retried on the next cycle.

I'm turning the two checks into an if/else-if chain without the returns. Either branch logs in and then falls through to the publishing loop. That is simpler than re-queuing the items, and it avoids waiting a whole cycle. One edge case: if `LoginToErrorService` fails, publishing runs with a bad token. I still need to check how the loop handles send failures. I'll add a comment that publishing after login is intended. A test should check that with an expired or missing token, login happens once and every pending error is still sent.